Clean up two small code-quality issues in BattleManager. The default handler for the OnMoveUpdated event names its bool parameter `a`, which tells readers nothing about what the flag means. RemoveProjectile also stores the dequeued projectile in a local that is never used, which triggers an unused-variable warning. Behaviour should stay exactly the same.

OnMoveUpdated is an Action<bool> whose no-op default lambda takes a parameter called `a`. Subscribers see that bool, and I'm naming it `isBot` to match what I understand the flag to mean. I should confirm that against the places that invoke the event before I settle on it. The lambda body is empty, so renaming the parameter only changes the name. It doesn't affect the event signature or any subscriber.

In RemoveProjectile, `var proj = _projectiles.Dequeue();` assigns a value that nothing reads afterward. I'll keep the Dequeue call as a plain statement. Removing the element is the actual purpose here, and the Count-based logging and the camera check both depend on it happening. The guard for Count > 0 stays in place. I could discard with `_ =` instead, but a bare call is simpler. Neither change needs a new test. The existing behaviour, where dequeuing decrements Count and the camera check runs when the queue empties, should still hold.